The workstation's settings file, Data\{YoSoy}_con.ini in the company folder, is read by two separate copies of the same code. One copy loads the settings at runtime, and the other fills the Setup screen. Both copies open the file, strip the one-character prefix from each line, log read errors, and pad short files from older versions. Any fix to one copy can miss the other, and then the screen and the runtime could read the same file differently. The file should be read in one place only, with no change in behaviour.

Right now CONF_LOCAL_open in ModMain and Conf_Local_Open in Setup do the same work. Each builds the path from RutaMain, EmpFolder and YoSoy, and quits if the file does not exist. Each reads every line with LineInput, drops the first character with Mid, and on an exception closes the channel, calls Errores_locales with "Abriendo configuración de valores locales" and quits. Each then pads the list with "" until it holds 100 entries. Only what comes after differs: the module assigns globals such as claveBeginDay and prohibirfact, and the screen calls PonerMarca on its controls.

I plan to pull the reading into a Friend function in ModMain, next to the current loader. It returns the list of values, or Nothing when the file is missing or cannot be read. Both callers then become "get the list; if Nothing, exit" and keep their own mapping. I could have made the module sub accept a callback, or had Setup call CONF_LOCAL_open and read the globals back. Neither fits well. The screen needs the raw line values, including the placeholder lines that the runtime skips, so returning the list is the plain choice. Because the error is logged inside the function, each caller needs only the Nothing check, and both keep their old early exit.

Edge cases to keep: a missing file and a read error both give Nothing, and the error is logged once. A short file still comes back padded to at least 100 entries. A longer file keeps all its lines. A test should check that, for the same file, the list has the prefix stripped, is padded to at least 100, and is Nothing when the file is absent.